Google Play sign-in has three faults. CouldConnect reports the opposite of the truth: it says a user can reconnect only when they are the one who explicitly logged out. When the accounts permission is denied, or the token request cannot start, login never finishes. A failed profile-picture fetch leaves its request object behind.

CouldConnect compares Social.localUser.id to the stored googlePlayLoggedOutId with ==. That makes it true exactly for the user who opted out and false for everyone else. It must be !=, so that the opted-out account stays disconnected until the user chooses to sign in again. In GetToken, the permission-request lambda calls _GetGoogleAuthToken and returns only when the permission is granted. On denial it falls through and does nothing. The outer branch also has no else, so nothing runs when its condition fails. In both cases the caller's callback is never invoked, and Login hangs. I will call callback(null) on each of those paths so callers can treat null as failure. That is simpler than adding a separate error channel.

In the profile-picture request, the early return on a null request, a null response, or a destroyed owner leaves profilePicHttpCall alive. I will destroy it before returning; the success path probably already cleans it up, but that needs a check. The test should log in with GetAccounts not granted, assert that the callback fires and no Google session exists, then grant the permission and complete login. It should also assert that CouldConnect is true before Logout and false after it.